The variable table does not build against the current project APIs. The global-sheet check still compares against the old ECAM2 sheet type, and the file carries a stale Range using. It should compile again, and ECAM global sheets should keep derived-type initial values editable.

Right now, when deciding whether the initial-value column is visible, the code casts currentVarWorkSheet to GlobalVarWorkSheet. If its Type is GlobalVarSheetType.ECAM2, derived types and arrays of derived types keep the initial value editable. The enum member is now Ecam, and related files are being aligned the same way (Characterized becomes C, for example). So I switch the comparison to GlobalVarSheetType.Ecam and update the comment to say ECAM. I am not adding a second enum value or an alias, because the enum should have one name that every caller uses. The Utility.Range using is probably no longer needed or no longer resolves, so I drop it. Other files still need a look for remaining ECAM2 references.

The behaviour should not change, only the identifier. A test should pin down that on an Ecam global sheet, a DerivedType variable and an array of derived type get an editable initial value. It should also check that other global sheet types, and a null or non-global worksheet, follow the existing non-ECAM path.